The check for whether a database maintenance process is already running filters RADAR_ACTIVITY_PROCESS on the activity id as a bare literal "1". Readers cannot tell which activity that means, and it can silently drift from the activity definitions. The filter should name the activity it targets.

Right now the lookup builds two parameters for GetFieldValue on RADAR_ACTIVITY_PROCESS. PROCESS_STATUS already comes from the ActivityProcessStatus.Running enum, cast to int and turned into a string. ACTIVITY_ID is hard-coded as "1". The surrounding code suggests that 1 means the database maintenance activity, but nothing on the line says so. The same cleanup is going on across the Radar module, where bare message ids and query ids become named enum members.

I'll take the value from Radar.ActivityProcesses.DatabaseMaintenance in the same way the status is built: cast to int, then ToString. That keeps the two parameters consistent. I need to confirm that DatabaseMaintenance exists and equals 1, so the query and the nProcessID > 0 check behave exactly as before. A test should check that a running maintenance row is still found, and that a running row for a different activity is not.